When a database query fails, the code that reads sequences, departments, employees and the employees' department indexes crashes. It gets no result table and then walks its rows, which throws a NullReferenceException on top of the original error. These readers should survive a failed query. Sequence lookups should yield 0, and the list readers should return whatever they had collected so far. The check that guards a branch from deletion must still protect it when it cannot tell whether the branch is in use.

Every reader in this class calls `dbs.selectDBS(sql)` and goes straight to `dt.Rows`. This holds for the two sequence helpers that use `gen_id(...,0)` and `NEXT VALUE FOR`, and for the department, employee and dept-index loaders. The SQL dialog code elsewhere already tests `selectDBS` results for null, so a failed statement probably yields null rather than an exception. Here that null is dereferenced at once. The sequence helpers even wrap it in `using`, and a null `using` resource is fine, so the crash only comes at the `foreach`.

I'll return early in each method right after the select, before any row loop. The sequence helpers already return 0 when no row is found, so they return 0 too. The department and employee loaders return `odept` and `oempl`, and the index reader returns `limage`. These are the collections each method builds, so callers get an empty or partial result rather than an exception. I'm not wrapping `selectDBS` itself, because the error reporting there should stay as it is.

The check that runs the `SQL_getAbteilungenFromMitarbeiter` query needs care. Its loop starts `bret` at false, meaning "not used", so simply skipping the loop would tell the caller the branch is unused. A delete could then go ahead even though the state is unknown. On null I return true, so it counts as in use and nothing is deleted, and I'll leave a comment saying so. Callers of the sequence helpers that treat 0 as a real id still need a look. Tests should force `selectDBS` to return null and check three things: each loader returns its collection without throwing, the sequence helpers give 0, and the in-use check gives true.